Loading saved juicer data in Juice_Manager reads as if it builds a separate copy of the list. It does not: it writes straight into the inspector-configured mixer entries and then assigns the same list back to itself. The load should clearly update the scene entries in place, with no misleading aliasing or redundant self-assignments. This matters because the current form invites wrong assumptions when the code is changed later. The store, plate and upgrade loaders share the same pattern and need the same treatment.

LoadJuiceData creates a new List<Juicer>, discards it at once by assigning oldList = mixer, and then writes through oldList. So every change already lands on mixer's elements. It also copies mixer[i].buyBtn into oldList[i].buyBtn, which sets a field to itself, and it ends with mixer = oldList, which does nothing. The behaviour is correct, but the code suggests a copy-then-replace that never happens. I'll index mixer directly for Name, Coin_Price, Unlocked and JuicerImage, and drop the temporary list, the buyBtn line and the final assignment. Building a real copy isn't worth it, because the point is to update the scene objects that the UI references.

Behaviour must stay the same. The bounds stay at mixer.Count and SaveData.Instance.juice.Count, so entries beyond a shorter save keep their scene values. The isJuicer restore stays limited to entry 0. That loop still has no check for an empty save list, which probably deserves a separate look. The summary comment should stop calling oldList mixer itself. Upgrade.LoadGenericData, Plates_Manager.LoadPlateData and Store_Manager.LoadGrillData get the same cleanup. A test should load a save that is shorter than mixer and check three things: the saved fields land on the existing Juicer instances, the trailing entries are untouched, and buyBtn references survive.